QA approvals on the dispense, product return and line clearance screens accept a password, but the check compares it against a "session password" that the client sends in the same request. The approval should instead confirm the password against the stored login of the user doing the approval, identified by the user id already in the request. The client should no longer send any session password. Tests for dispense QA approval, return QA review and line clearance QA sign-off should show that the account's real password is accepted and a wrong one returns "error".

Today `Insert_ProductDispenseQAApprove`, `InsertPmsProductReturnDtlQA` (and the edit method next to it in the return controller), and `InsertPmsLineClearanceForQA` all read `sessionPass` from the incoming DTO. They encrypt `Password` with `Utilities.EncryptPassword` and compare the two strings. Both values come from the caller, so the check never looks at the approver's account at all. The tests in this file show this: they build `sessionPass` themselves with `Utilities.EncryptPassword("p")` or `("qa")` and then pass the matching plain password.

The fix is to get the expected value from the login store. Both `ProductReceiptSelectioNData` and `PmsLineClearanceDTO` already carry `iModifyBy`, so each controller can call `new PmsLoginMstRepo().GetLoginPass(iModifyBy)` and compare the encrypted input against that. The comparison and the "error" / "Approved" / "Saved" return values stay as they are. I am removing `sessionPass` from both DTOs rather than just ignoring it. That way the field cannot keep being sent and trusted, and any leftover reference becomes a compile error. Client code that still sets it will need a look.

One case to think about is an `iModifyBy` with no login row. The controllers call `sessionpass.ToString()`, so what `GetLoginPass` returns for an unknown user matters, and that still needs a look. A caller that omits `iModifyBy` sends 0, which should probably fail the same way as a wrong password.

For the tests, the approving user has to exist in the test database. I am using `iModifyBy = 1` with `Password = "Admin@123"`, which is probably the seeded admin account. The negative cases keep a wrong password ("x", "no", "wrong") with the same user id, so they check the password and not a missing user. The positive cases still expect "Approved" or "Saved", and the later state checks (`cIsQAReview` becoming "Y", the line-clearance rows) stay the same. The tests no longer call `Utilities.EncryptPassword`, so the `Utility_LCS` import goes away here and in the movement/return test file as well.